The AFRO map controller is full of bare numbers whose meaning has to be guessed: 3 for the player count, 27 for the board's slots, 15 for an unowned slot, 14 and 15 for the two corner plot types, 5000 for the starting cash, and a hard-coded prefab path for the info board. The BALD map, the 3D game interface and the slot class repeat the same numbers. I want these spelled out as shared, named values so readers can tell an owner check from a type check and the maps cannot drift apart. Gameplay and saved games must behave exactly as they do now.

Right now the AFRO map controller loops `i < 3` wherever it walks the players: in `InitGame`, the turn loop on `whoNow`, `CalculateScore`, `ConfirmAllPlayerData`, the total-asset and land-value sums, `HaveToFinalCountDown` and the save routine. It uses `27` for the slot array and the side-slot pass, and `15` as the "nobody owns this" marker before indexing `TotalAsset[a]` or `PlayerLandValue[a]`. In the income check, 14 and 15 are the corner plot types that have no income, fee or investment. The starting score appears three times as `5000`, and the info board prefab path is a string literal. Comments already have to explain what 15 means, which tells me the numbers are not carrying their meaning.

The sharpest problem is that 15 means two different things. As an owner it means nobody. As a build type it is one of the two corner plots, and 14 is the other. `GetSlotWhoType` returns both, and the income check compares the type against 14 and 15 while other code compares the owner against 15. A reader cannot tell which kind of check they are looking at. So I want separate names on `CashCrazy`: `PLAYER.NOBODY` for the owner and `BUILD_TYPE.EVENT` and `BUILD_TYPE.PUBLIC` for the types. Both 15s keep their value but read differently. Corner setup through `SetIndexTypeOwnerScore_AFRO(ii, 15, 14, …)` becomes `NOBODY, EVENT`. The argument order there is not obvious from the method name, so the constants must keep exactly the old values and the call passes the same integers.

I could switch to C# enums, but the code indexes arrays with owners (`TotalAsset[a]`, `PlayerLandValue[a]`). It also stores owner and type as ints in the vault and does `w % 3` in the interface, so enums would mean casts everywhere. Int constants grouped under `CashCrazy` fit how `BUILD_TYPE._ARRAY` and `BUILD_RESTRAIN._GRASSLAND_ARRAY` already live there. The player count goes on `CashCrazy.PLAYER_LENGTH`. The slot count, `SLOT_LENGTH`, is used unqualified by both maps, so it probably belongs on `MapControl`. Prefab paths go into `CashCrazy.INTERFACE`, and the interface layer number into `CashCrazy.LAYER`.

The same literals are spread across other files, so those must change together. Map_BALD has `pubSlotCount = 27`, its own player loops and `defeatWho == 15`. GameInterface3D has the character prefab path, `who==15`, the `Heads` array size, `w%3` and layer 11. MapSlot has `owner != 15` and the 14/15/0 type checks, where 0 becomes `BUILD_TYPE.GRASSLAND`. Other callers probably use these numbers too, and I still need to search for them.

There are edge cases I am leaving alone. The `ii = i * 9` stride, the `j < 9` inner loop and the 900000 and 210 countdown thresholds stay literal for now. That means `SLOT_LENGTH` must stay equal to `PLAYER_LENGTH * 9`, or slot indexing breaks. The vault arrays for head, score, slot number, owner and build are sized elsewhere and must match the new lengths. Saved games store raw owner and type ints, so NOBODY, EVENT and PUBLIC cannot be renumbered without breaking old saves. Some comments still mention "15", and I may reword them later.

A test should check that each constant has its old value: `PLAYER_LENGTH` 3, `SLOT_LENGTH` 27, `NOBODY` 15, `EVENT` 14, `PUBLIC` 15, `AFRO_INIT_SCORE` 5000, and `INFOMENU` the same prefab path as before. It should also check that `SLOT_LENGTH == PLAYER_LENGTH * 9`. Finally, it should show that a fresh AFRO game gives each player 5000 and leaves corner slots unowned, and that a saved game still reloads the same way.